The kernel transforms still refer to the concatenation operator by an old name, OperatorTypes.Concat. The rest of the compiler now uses the OP_-prefixed operator names. These references need to match that naming so the position-pattern matcher and the pos2ind rewrite keep recognising and emitting concatenation consistently.

In this file, the pattern that recognises statements like pos = [pos[0]*s0 pos[1]*s1 ...] checks for OperatorTypes.Concat on the node's symbol. The later rewrite that builds a pos2ind expression also emits OperatorTypes.Concat as its final postfix operator. Other code is moving to the OP_ naming. For example, HorizontalConcat and VERTCAT elsewhere become OP_CONCAT, and neighbouring calls here already use OP_PW_MULTIPLY. So these two references should become OP_CONCAT. Whether the old name still compiles needs a look. Either way it is out of step with the rest of the operator handling.

The matcher and the emitter should change together. Then an expression this transform produces keeps the same operator that its own matcher and the other transforms check for. Nothing else in the logic changes. The child checks, the length comparison against typeLength and the Int result type all stay as they are. A test should run a kernel that assigns pos from a scaled vector of pos components. It should check that the pattern still matches and that the rewritten expression carries OP_CONCAT.